The program has no simple way to keep its settings in its own configuration file next to the executable. Users lose preferences between runs. Saved values should be read back with their proper types. A setting that was never saved must leave the program's built-in default in place rather than replacing it with an empty or wrong value.

I want a small settings class in the WebcamMagic namespace, next to UpdateChecker. It works on the appSettings section of the running assembly's own .exe.config, which it finds through ConfigurationManager.OpenExeConfiguration and the executing assembly's Location. MainForm now calls globals.loadAppConfig at startup, and that probably needs typed reads and writes from this class. I open the configuration fresh on every call so each read sees the last save. To write, I remove the key and then add it, because adding an existing key would combine values rather than replace them. Then I save in Modified mode. The ConfigType field records the AppConfig kind from the existing ConfigFileType enum, which is the only kind used.

On a read, a missing key throws ArgumentException instead of returning null, so the caller catches it and keeps its default. Convert.ChangeType handles ints, bools and strings. Types that are not IConvertible, such as a colour, probably have to be stored in some other form by the caller, and loadAppConfig still needs a look for that. Saving can fail if the executable's folder is not writable. The path-building code elsewhere switches from a hard-coded backslash to Path.DirectorySeparatorChar in the same effort.

A test should cover four things: a value round-trips with the right type, writing the same key twice leaves one value, a missing key throws, and a value that cannot be converted to the requested type surfaces as an error.